Filtering envelope listings by envelope code does nothing today. `ConsultarEnvelopesDeDocumentos` accepts a `codigoDoEnvelope` argument but drops it, so every call returns envelopes regardless of code. The code passed in should actually narrow the results, so that callers asking for one specific envelope get that one envelope and not the whole set.

Right now `ConsultarEnvelopesDeDocumentos<T>` takes `codigoDoEnvelope` as a nullable int. When it calls `dominio.ConsultarEnvelopesDeDocumentos`, though, it passes a literal null in that slot, alongside `dataInicio`, `DataFim`, `Status`, `ServicosAssinatura` and the joined `map` of `ProcSemPerm`. The doc comment even says this, noting that filtering by envelope code has no effect. The fix is to pass `codigoDoEnvelope` through in that position and rewrite the summary to say the code is forwarded as a filter. I don't want to filter afterwards on the mapped `T` items, because the domain method already takes the parameter and should do the filtering at the source.

When the code is null, the domain call still receives null, so callers that don't supply a code should behave as before. I still need to check how the domain layer or its query treats a non-null code, and whether any caller passes a code today while relying on getting everything back. A test should cover two cases: a given code returns only the matching envelope, and a null code returns the same set as before.